The OPC UA server tests are tied to port 7718. If anything else on the machine holds that port, the server tests fail for reasons that have nothing to do with the gateway. They should run on a port that is free for the whole test run. That port should be set up the way a user would set it on the settings page.

Two-dimensional array nodes (a node file Array value such as "2,3") are not covered. A client should be able to write and read such a node with its shape intact, and doing so must not disturb other variables or their subscriptions.

Device values that are already present before the server starts should show up in their variables and stay there.

Today the server tests in this file connect to port 7718 or assert on it. That covers the endpoint suffix, the restart test, the login test and the session test. It also covers the check that the port is free after shutdown or after a failed start. One test already picks a port with Program.FreePort, but afterwards it writes 7718 back into config.OpcUaServerPort. So the whole suite assumes 7718 is available, and a busy port makes it fail for reasons unrelated to the code under test.

I want one port for the run, chosen once and saved as if from the settings page before the server first starts. The test helper creates the ViewModelLocator lazily, so I save the port right after creating it and expose it as Program.Port. Every 7718 in this file becomes Program.Port, including the value the port-change test restores. I could pick a fresh port per test instead. But the server is shared across tests and restarted, and the endpoint and free-port assertions need a fixed value, so a single run-wide port is simpler. One thing follows from this: the settings tests clear or rewrite the settings in their finally blocks, so they must save the port again. Otherwise the next server start would fall back to the default.

The second gap is two-dimensional arrays. The node file fixture has a scalar node (Array="-1") and a one-dimensional node (Array="3"), but no node with two dimensions. I add a Grid element of Int32 with Array="2,3". The new test subscribes to both Grid and Speed, writes a 2 by 3 int array, and reads it back. Then it writes Speed and checks that the Speed subscription receives the new value. I am not yet sure how the server handles a two-dimensional value end to end. It might flatten it, reject it, or let a write to one node affect another monitored item. That needs a look in the write and notification path. The test is written to expose any of those.

What the test should pin down: the value read back is an int[,], not a flat array. Element [1,2] is 6, which fixes row-major order. The whole array equals what was written. Speed still reads its default of 5 after the grid write. A later write to Speed still reaches its subscriber, checked with Program.Eventually because notifications arrive asynchronously. The Grid subscription takes an empty callback on purpose: it only needs to exist, so that a monitored two-dimensional item sits alongside the scalar one.

Beyond this file, device values present before the server starts are a related weak spot. In Node's setter, the first non-null value raises OnPropertyChanged before _value is assigned. A listener that reads Value in response therefore sees null, which is probably why preloaded values never reach their variables. I swap the two statements so the value is stored first. In the gateway fixture, a Preset device gets its registers and a coil filled before StartServer, and a test checks that those values appear with their types and stay there.

I also correct the DataType doc comment, which implies every enum name matches a System type by name. Float actually maps to System.Single, so the comment should say so, since the exact-type rule for writes depends on it.